Three things are broken in the main window. Typing in the script editor goes unnoticed, so edits are not tracked. Loading a saved list from an .xml file fails instead of restoring the script name and the time settings. Clicking the file name column header does not bring up its context menu. All three should work again.

The .xml branch loads an XDocument and calls Element("Script"), Element("MaxTime") and Element("AlarmTime") on the document itself. XDocument.Element only searches the document's direct children, and the only child is the root element. So the first lookup returns null, and reading its .Value throws before the others run. I will take XDocument.Load(filename).Root and query that, so the lookups search the root's children. An empty or malformed file already makes Load throw. A file whose root lacks one of these elements will still throw, and I am leaving that as it is.

The header handler sets IsOpen on a field called FilenameHeaderMenu. The menu probably lives in FilesList.Resources, and a resource does not get a generated field. So I will fetch it by key from FilesList.Resources and cast it to ContextMenu. I prefer that to FindResource, which would walk up the tree. I also need to check that the resource key matches.

In the constructor, where the FastColoredTextBox is set up, I will subscribe scriptwindow.TextChanged to a new ScriptWindow_TextChanged handler, which still has to be written.

Tests should cover three things. Loading a sample .xml list should fill Settings.ScriptFilename, MaxTime and AlarmTime. Editing the script should raise the handler. Clicking the header should open the menu.